The constants that name the XML processor's HTTP client and the dropped-file name pattern are called `Text6` and `Text7`. Those names say nothing about what the values are for. Anyone reading the download, callback-fetch, invoice-client or file-send code has to look up `LogMessages` to find out. The constants should have descriptive names, and every use in the worker should read clearly. Behaviour must stay exactly the same.

`LogMessages` holds two constants with opaque names. `Text6` is "XmlProcessor", the named HTTP client the worker builds through `_clientFactory.CreateClient`. The worker uses it when it downloads `http` files, when it fetches a URL, in `FetchCallbackBlob`, and in `CreateInvoiceClient`. `Text7` is the regex `^(\d{10})`, which `Regex.Match` applies to a dropped file's name without its extension to pull out the NIP identifier. Their doc comments already describe these purposes, but the call sites don't. I'm renaming them to `HttpClientName` and `DroppedFileNamePattern`. The values stay the same, so the factory still resolves the same registered client, and the match behaviour still holds, including an empty identifier when the name doesn't match.

I'm not inlining the literals. The client name has to match wherever the client is registered, so it should stay a single shared constant. This is a rename, so every reference has to move with it: the four call sites in this part of the worker and the invoice-client factory method in the other partial file. The client registration probably refers to the constant or to the literal "XmlProcessor", and I still need to check it. No new test is needed beyond a clean build and the existing suite passing. If anything, a test could check that a file name starting with ten digits still yields that identifier.